The production assembly window, along with the other production screens (cycles, production plan), still imports the old ERP data library and calls its gateway module for warehouse defaults, combo-box setup, the lots and sizes/colours settings, assembly creation and quantity helpers. That library is being retired in favour of the current data library, which offers the same gateway operations under a different namespace and module. Until these screens point at the current library they cannot build against it. The wanted result is the same screen behaviour, with every call going through the current library.

Today the assembly window imports `ErpData` and qualifies every data call with `ErpGateway`. That covers the default warehouse passed to `ALRINO.SetLinkTables`, filling the reason, project and order-state combos, selecting the processing reason from `GetGBL_CAUSALI_LAVORAZIONE`, and the `GetGBL_LOTTI`, `GetGBL_TAGLIECOLORI` and `GetGBL_TAGLIECOLORI_COD1044` checks. It also covers `Produzione_CreaAssemblaggio` with its follow-up `Produzione_CreaAssemblaggio_LottoGen`, `GetGBL_LOTTI_SempreGBL_MAGAZ` / `GetGBL_MAGAZ` for the lot warehouse, and `GEAQTA_SetQta` for the quantity control. The gateway now lives in `LormeTo` as `Gea`, so each of these references has to move.

The needed change is to swap the import for `LormeTo` and change each `ErpGateway.` qualifier to `Gea.`. The member names stay identical, so call shapes and arguments do not change. Comments that name the gateway, such as the ones about the default reason and about where the lot key comes from, should follow the rename too, so they don't point at a module that no longer exists. There is also a shortcut: keep every call site and add an import alias mapping the old module name onto `Gea`. I'm not doing that. The sibling production windows are moving to `Gea.` explicitly, and an alias would leave this one file reading differently and keep the retired name alive.

There are a few things to check. This file also imports `GarroNor` and `ClsB_Base`. If either exposes a type or module called `Gea`, the unqualified name becomes ambiguous, and that needs a look before building. In the `Produzione_CreaAssemblaggio` call, `GBL_MAGAZ` and `GBL_CAUSALE_MAGAZ` are unqualified. They are probably locals or members of the window, but if they had been resolving through the old imported module they need to resolve the same way now. `GEA_SetLinkTable`, `LottiProduzione_Chiave` and `GEA_Quantita` are also used unqualified, so I have to confirm they are still reachable under the new import.

The same rename has to happen in the other production screens: the cycles window, `PianoProduzione` and `ProductionPlanWindow3`. Any further file still importing `ErpData` should be found with a project-wide search, because one straggler is enough to keep the old library referenced. The project references probably need the new assembly added and the old one dropped, and that still needs checking.

The behaviour has to stay exactly as it is, so the edge cases are the existing branches:
- The PDA flag still chooses only the last `SetLinkTables` argument.
- With lots enabled, the proposed lot text is still "AS" followed by `ConvD_GGMMAA(Now)`, within a 30-character limit. With lots disabled, the lot label is hidden.
- The DDT menu entry appears only when lots are on.
- The sizes/colours check still applies only to codes of length up to 10.
- For the two first-level assembly types with lots on and a lot given, the lot window opens on a key whose lot comes from `Produzione_CreaAssemblaggio_LottoGen`, not from `TxtLotto`. Its warehouse switches to the global one when `GetGBL_LOTTI_SempreGBL_MAGAZ` is set.

A test should pin those cases down with lots on and off:
- the default reason selected in `ComboCausale`;
- the proposed lot string and label visibility;
- whether the DDT menu item exists;
- that a short composite parent code is still routed through the sizes/colours check;
- that after an assembly the lot key carries the generated lot and the correct warehouse;
- that `UC_QtaProd` receives the quantity from `GEAQTA_SetQta` with both the numeric value and the raw typed text.

The first thing to confirm is that the project builds with no remaining reference to the old library.